The library's helper that runs a SQL script batch by batch is spelled `ExcuteSqlCommand`. It is misspelled, and it is awkward to find and autocomplete. Every caller has to copy the typo: the Settings page's restore and delete-database flows, and the tests that exercise scripts and backup restore. I want the helper to carry the correct name, `ExecuteSqlCommand`, everywhere it is declared and used. Behaviour should stay exactly as it is, and the build and tests should keep passing.

The static helper in `Global` takes a connection string and a script. It runs the script one batch at a time, splitting on GO lines and switching databases on USE lines, and returns false as soon as a batch fails. Its name drops an "e". Since this is a rename only, I'm changing the identifier and nothing else. The doc comment, the signature shape and the try block stay as they are.

The test `ScriptsRunAndABackupRestoresTheSameRows` calls the helper four times. Two calls check that a valid SELECT against `[dbo].[Area]` returns true and a query on a missing table returns false. The other two reproduce the Settings restore: a DELETE, then replaying `backup["Area"]` between USE and GO lines. Each of those call sites needs the new name. The UI's restore loop calls the helper twice, once when removing previous data and once per archive entry while restoring, and the delete-database path calls it once more. I'm updating all of those together so the solution still compiles. I considered keeping an old-named forwarding method for compatibility, but I'd rather not. Every caller I know of is inside this solution, and a forwarder would keep the typo alive. I'll still search the whole project for any remaining `ExcuteSqlCommand` reference before finishing.

While I'm in these files, I'm also tidying nearby noise without changing behaviour. That covers an unused resource-name array, an unused `retval`, a duplicated `IsNullOrEmpty` check, and unclear local names like `removed` and `_day`. The existing test assertions already pin the behaviour down: true for a good script, false for a failing one, and the restored rows matching the originals by `AreaID` and `Description`.